The partner admin pages need to require a signed-in user, the same as the advert, product category and works admin pages. Saving a partner image should update the partner whose page the user is on, not rely on a value left over from an earlier request. A failed upload should return the user to the image page. When creating or editing a partner fails, the form should come back with the error message and the values the user typed, not a blank or reloaded form.

Today PartnerController has no access requirement, so its admin actions respond to anyone. The POST EditImages takes no parameters and looks up the partner by partnercurent, which is probably filled in by the EditImage GET. Relying on that across requests is fragile, and which partner it points to at POST time is unclear. The method also ignores the result of DoUpload and goes straight to PostedFile.FileName, so a failed upload probably ends in the exception path or saves a bad file name. The Create catch returns a bare View(), which drops both the user's input and the reason it failed. The Edit catch reloads the partner from the repository and shows the stored values, not what was submitted.

I'm putting [Authorize] on the whole class, as the advert and product category controllers do. EditImages will take int id from the route, use it for the lookup and for every redirect, and redirect to EditImage when DoUpload returns false. In both catch blocks I'll add the exception message to ModelState and call TryUpdateModel, on a new Partner in Create and on the reloaded one in Edit, so the view shows the posted values. I'm not adding new view models or validation. This keeps the partner controller in step with the sibling controllers being changed the same way.

The EditImage view's form has to post the id, through the route or a field, or binding fails. I also need to check whether partnercurent is still used anywhere once this is done. Tests should check three things: an unauthenticated request is turned away, a failed upload redirects to EditImage with the same id, and a Create that throws shows the error and keeps the entered fields.